The battle continue prompt and the mission-select screen open the payment dialog by handing it the user's raw birthday, but the dialog works with the user's age. The dialog should receive the user's age on every path, so its age-dependent behaviour is correct wherever it is opened.

BattleController opens the payment dialog in two places and calls PaymentItems.Init with `birthday` both times. In the first place, the birthday is already known locally. In the second, a server callback has just returned `age` and stored it in `userAge`, yet the code still passes `birthday`, so the age it just fetched never reaches the dialog. Scene2_2 has the same two call sites with the same mistake. I want Init to take an age on all of them, and its parameter probably changes to match.

I convert at each call site rather than inside PaymentItems. The callback path already holds `userAge`, so it only needs to pass that. The local-birthday path can use the existing GetAgeFromBirthday helper. That keeps PaymentItems unaware of birthdays and leaves one meaning for its input. A test should build PaymentItems with a known age and `useMonthly`, then check that the listed products and the purchase flow follow that age.